Every popup dialog in the GUI forms (Discounts, Cash Drawer Assign, Combo, PayFast, Move Table/Tab, Employees, Labels, Scan VIP Card, Quick Scan) sets up its own fixed-dialog window chrome. Dialogs should look and behave consistently, and a change to that behaviour should be made in one place.

Right now DiscountsForm derives from Form. Its constructor sets Text to "Discounts", uses FixedDialog borders, turns off the minimize and maximize boxes, hides itself from the taskbar, centres on its parent and sets ClientSize to 480 by 560. Only after that does it build its FlowLayoutPanel. DrawerAssignForm, ComboForm, OneScanPaymentForm, MoveTableTabForm, EmployessForm, LabelMsgForm, ScanVipCardForm and QuickScanForm have the same six lines. The only things that differ are the title and the size. That duplication means the dialogs can drift apart.

I'll add a shared DialogForm base class whose constructor takes the title and the client size, and have every one of these forms call it through base(...). Setting the properties from a helper method would also work, but the base class puts the policy in the type itself. Each title expression (ternaries, null-coalescing fallbacks, the barcode concatenation) moves into the base call unchanged. OneScanPaymentForm now sets ResultRR after the base constructor runs, which does no harm. A test should check that each dialog keeps its old title, size, border style, taskbar visibility and start position.